Across the GMControls code, local variables carry vague or misleading names such as obj, temp, listValue, boolHyperlink and point2. This makes the value-change and validation flow hard to follow. The wanted outcome is that each local is named for what it actually holds, with no change in behaviour, so the code is easier to read and maintain.

In this getter, a local called obj is passed by ref into the ValueChanged invocation along with returnMessage. The model may fill it with a formatted value. If it is non-null and this.Value is a StringValue, its ToString() is written back to StrValue, which raises PropertyChanged and refreshes the textbox. The name obj says nothing about this role, so I'll rename it to formattedValue. That name matches the surrounding comments and the FormattedValue the model side produces.

This is a pure rename. The null check, the StringValue type test, the handler unsubscribe and the returnMessage handling all stay exactly as they are. The same clean-up goes into the sibling files: temp becomes aliasedName or validatedValue, orignalValue and modifiedValue become typedText and storedText, and listValue becomes stringValue. Nothing new needs testing. The existing tests should still show a StringValue picking up the formatted text and other value types ignoring it.